The walking controller has leftover clutter that makes it harder to read and hides intent. It has unused locals, a temporary that only copies another value, and a friction step that uses a hard-coded factor even though a named ground-friction constant is declared right above it and never used. Clean this up without changing how the player moves, so the code says what it does.

Right now in walk, the look-toward-side branch copies angle into a local named target just to pass it to m_accOut_angle.GetValue. That copy does nothing, so I pass angle directly. CheckLimitsAcc declares dx and dz, but its body builds a distance Vector3, and neither local is probably ever read. I'll confirm that before deleting them. The speed update declares FRICTION_GROUND as 1.5f. The next line then multiplies by a literal 1.5f, and a comment admits the constant goes unused. Using the constant keeps the value the same, so the damping doesn't change. The constant just becomes the real source, and the comment becomes stale, so it goes too.

This is meant to change no behaviour. I'm keeping the constant and not turning friction into a tunable field, because that would widen the task. It is the same kind of tidy-up going on elsewhere: dead locals in Belt, Pointer, Cart and the sign animation, and a redundant multiply in AudioMgr. A check should pin down that movement stays the same. Given a fixed starting speed and deltaTime, the speed after one update should still shrink by speed × deltaTime × 1.5. In the look-toward-side case, the pull toward x=0 should still use GetValue of angle, or 0.3 when bMustGoToCenter is set.